The per-run data path collection only maps root keys to file paths. Readers, writers and translators have nowhere shared to keep the rest of a run's state: in-memory input and output text used in place of files, the list of input files, the current input and output files, the report entry and the IDF table. Output names also need the %Input%, %InputFileName% and %Count% macros, filled from the file being processed. The goal is one shared place for this state.

Right now this class is a keyed collection of data paths. Its getter returns the string for a key, or throws an axException saying the data path is not specified. I want the same object to carry the state of a whole run. It probably already travels with a run, so readers, writers and translators can reach that state without new parameters everywhere. I plan to add public fields for the runtime mode (defaulting to Batch), the input and output StringBuilders, the file list, the current input and output files, a report item and an IDF table. A non-null buffer replaces the data path of the matching root. The readers and writers still need a look so they actually honour that, and the runtime mode enum gains a Production value.

For the macros, a private counter starts at zero and callers advance it with an explicit increment. The %Input% helper returns the file list entry at the current count, so each output takes the inputs in turn. When the list is null or the count has reached its end, it falls back to the current input file. The file-name helper cuts at the last backslash or forward slash, and returns null when the path is null. %Count% is the counter as a string. Tests should cover list indexing, the fallback at and past the end of the list, null paths, both kinds of separator, and the count before and after incrementing.